The comments in the overlap code that picks a strategy from settings.Mode are misleading. They say every non-Level0 level moves the geometry, and they describe the Level3-style move inaccurately. Readers need comments that match what the branches really do, so the strategies aren't misunderstood.

Two comments in the intersection handling are inaccurate. The one above the switch on settings.Mode says the levels other than Level0 "move the geometry and then run Level0". At least one level applies a tolerance rather than only a move, because the later comment mentions a tolerance applied beforehand. So "adjust the geometry or tolerance" is the accurate wording. I keep the claim that each level restores its own mode, so settings.Mode ends as it started, because nothing I'm touching changes that.

The second comment, in the branch that builds movedOther from a copy of other, says "only the copy of other is moved". Level3 probably also works on a copy, so the real difference is that this shape is not copied here. The shift is a PuntoIncrementale between the two envelope end points. I'm fixing only the wording, not the behaviour. No code changes, so no new test is needed, though I should still check the Level3 branch to confirm the new phrasing matches it.